Reports for several documents can run at the same time, and each one writes to the shared request maps that link a request guid to a user login and a resource path. Meanwhile, removal requests read and delete entries from the same maps. These maps are not guarded today, so concurrent reports and removals can corrupt them or leave the two maps out of step. That can break later lookups or stop the unsubscribe step from working. Adding and removing entries needs to be reliable under concurrency.

Today the report loop stores a fresh guid in both RequestUserNameDictionary and RequestResourceNameDictionary for every listed resource, with no synchronisation. RemoveReporting checks ContainsKey on the user map, reads both maps, updates the Reporter, and then removes the guid from both maps, also without synchronisation. The task says reports of several documents may run at once. If so, two writers can hit a plain dictionary at the same moment, which can corrupt it. A removal can also interleave with an insert, so one map holds the guid and the other does not. RemoveReporting depends on the two maps staying in step: its comment says a key in one is always in the other, and it indexes the resource map directly.

I want one lock that covers both maps together, so each add-pair and each check-read-remove sequence is atomic. I lock on RequestUserNameDictionary itself rather than bringing in a separate lock object. It is a static field already shared by both code paths, and it keeps the change small. A concurrent dictionary for each map would not help, because the pairing across the two maps would still not be atomic. In RemoveReporting the lock also wraps the Reporter calls. That keeps the check and the removal consistent, and it probably also serialises the Reporter remove/add pair for the same guid. Any other code that touches these maps probably needs the same lock, and that still needs a look.

A test should run many report insertions and RemoveReporting calls in parallel and check two things: both maps always hold the same key set, and a guid removed once is not processed twice. The unbounded growth noted in the comment is a separate issue that this lock does not address.